In the map panel layout code, a local `hintAllowance` is set to `hintHeight` and then used in place of it everywhere: in the map-height cap, in the panel size passed to `PanelPosition`, in the `mapPanel` rect and in the help strip rect. The alias adds nothing and makes a reader wonder whether the two values can ever differ. It should go, leaving `hintHeight` as the one name for the hint strip's height, with the panel laying out exactly as it does today.

Right now the code works out `hintHeight`. When the help text is present, that is the ceiling of `help.preferredHeight` plus 6. It then copies the value straight into `hintAllowance`, which is never reassigned. That alias feeds four places. It is subtracted, together with the 24 px header, from the screen-height share when capping `mapHeight`. It is added to `mapHeight + 24` for the size handed to `PanelPosition`. It appears again in the `mapPanel` placement. Finally it gives both the height of `helpStrip`, and together with `mapHeight + 24` its bottom edge. Since the two names always hold the same number, I can substitute `hintHeight` in each spot and delete the declaration, and nothing changes at runtime.

I considered the other direction: keep `hintAllowance` as a separate concept so padding could be added later. Nothing uses it that way, so the simpler reading wins. The comment about the aspect ratios and the header subtraction stays as is, because it already speaks of "the hint strip" in general terms. The edge case to check is the path where no help text is shown. There `hintHeight` keeps whatever value it was given before the if block, and the alias would have matched it anyway. A check only needs to confirm that the panel position, the map height and the help-strip rect are unchanged, both with and without the hint and in both navigation modes.